Several test classes (creatures, tools, stations, survival) each carry their own copy of the helper that runs input lines and captures the errors the game logs. The copies should be folded into the one that start tests already have, so that the behaviour lives in a single place and cannot drift.

Today CreaturesTests has a private static Run. It swaps Console.Error for a StringWriter, feeds each line to Start.Commands.Run, restores the console in a finally block, and returns the captured text filtered through StartTests.LessNoReceiver. ToolsTests, StationsTests and SurvivalTests hold the same body. SurvivalTests only differs in using Console without the System prefix. StartTests has the same helper, but it is private. These copies already call into StartTests for the filter, so the natural fix is to make StartTests.Run public and have each class forward to it with a one-line expression body.

This keeps the local name Run. Play, Buy and the other callers in each class then need no edits. StringWriter and TextWriter are no longer used in these files, so their using for System.IO can probably go, though that needs a check. The existing tests pin the behaviour down, so nothing new is needed beyond a full run to confirm that captured errors match as before.